Two small problems show up on the salon details view. When a contact has no earlier address line but does have a fourth address line, that line is silently missing from the displayed address. Also, the Directions, Call and Share option tiles all take the tint colour of the Details entry instead of their own configured tint. Each tile should use its own tint, and the address should include the fourth line whenever it is filled in.

The address builder fills `add2` step by step. Earlier branches may set it from `contact.Address3`. `contact.Address4` is only appended when `add2 != null`, so if nothing earlier set `add2`, the fourth line is dropped. I want the check to depend only on `Address4` not being empty. When `add2` is still null, `add2` becomes `Address4` itself, so the text never starts with a stray ", ". Otherwise I append it with the separator as before. If `Address4` is null, the `!= ""` test still passes. When `add2` is also null, the result stays null, which matches what happens today. The `PostCode` step that follows uses the same `add2 != null` guard and probably hides the postcode in the same way, so it needs a look.

In the options grid, every `GetOptionsStk` call passes `otherDetailsStack[0].TintColor`, which is an index left over from the first line. Only Title, Icon and Color follow the element's own index. I will make each call read `TintColor` from the same element it uses for the other fields. I could instead build the tiles in a loop over `otherDetailsStack`, but the grid placement code is written per tile, so matching indices is the smallest fix. Tests should check two things: an address with only `Address4` set shows that line, and each tile's tint matches its own entry.